Turning music or sound effects off in the settings currently stops or skips playback instead of just silencing it. With music off, a newly requested track is never started, and switching music off stops the track, so switching it back on starts it over. With effects off, effect and voice requests are refused and report failure to callers. Both switches should only mute: audio keeps playing silently, music continues from its current point when re-enabled, and play requests succeed as usual.

Right now the switches are enforced in three places. PlayClip returns false early for AudioType.sfx and AudioType.vfx when Setting.SfxOn is false, and for music it only calls MusicSource.Play() when Setting.BgmOn is true. SetMusicOn(false) zeroes the volume and also calls MusicSource.Stop(), and SetMusicOn(true) restarts the clip if it isn't playing. SetSfxOn(false) calls StopAllSfx() and stops VfxSource before zeroing the SfxSources volumes. Stopping resets the music position and cuts effects off, and the early false return looks like a failure to anything that checks the result. The volume handling already does the muting. SetMusicOn sets MusicSource.volume to 0 or to 1 times musicVolumeIns, and PlayClip sets MusicSource.volume to MusicVolume * volume. So I intend to remove the Stop/Play calls and the gating and let the volume factors decide what is heard.

Concretely, PlayClip no longer checks the settings and always calls MusicSource.Play(). SetMusicOn only adjusts volume, and SetSfxOn(false) only zeroes volumes. I still need to confirm that the sfx and vfx branches of PlayClip apply the global effects factor when they set a source's volume, so a clip started while effects are off stays silent. I also need to check that VfxSource gets muted too, since the loop in SetSfxOn only touches SfxSources. A test should start music, switch music off and on, and check that it keeps playing without restarting. It should also call PlayClip with effects off and check that it returns true and the source volume is 0.